In the option calculation panel, a checkbox the user has unchecked behaves wrongly when the panel refreshes. If its item has left the data, the box stays in the panel. If the item is still there, the refresh checks it again and ignores the user's choice. Unchecked boxes should be removed when stale and otherwise keep their state.

The refresh routine makes two passes. The first builds idList, the ids whose items no longer exist, by walking checkedInfoDict and testing each key against infoDict. The second walks the incoming infos, skips sums, and treats an id as known only if checkedInfoDict contains it. The cause is that checkedInfoDict holds only checked ids, while checkBoxIdDict holds a box for every id. So an unchecked box whose id has disappeared never reaches idList and stays in the panel. An unchecked id that still exists falls into the else branch and gets checked again.

The fix is to use checkBoxIdDict as the set of known boxes in both passes. The caption-refresh branch already indexes checkBoxIdDict[info.Id], so keying the test on the same dictionary also rules out a missing-key lookup there. I still need to confirm that the removal code for idList copes with ids that are absent from checkedInfoDict. Tests should show that an unchecked box is removed when its id leaves infoDict, that an unchecked existing id stays unchecked after a refresh while its caption still updates, and that checked boxes behave as before.